The HTML branch that builds and caches an envelope calls EnvelopeUtility.Serialize with a named argument, prettyPrint. That ties the call to one parameter name. The call should keep asking for indented JSON and build against Serialize's current signature.

When isHtml is true, the code builds an HTML envelope with EnvelopeUtility.CreateHtmlEnvelope. It serializes it through EnvelopeUtility.Serialize, passing the named argument prettyPrint: true. The result is UTF-8 encoded and cached. A named argument only compiles if the parameter carries exactly that name. Serialize's second parameter is probably being renamed or reshaped alongside this, and that breaks the call. I still need to look at the current declaration and any other call sites that use the same name.

The smallest fix is to pass true by position. It still means "pretty print" as long as the second parameter stays that boolean, so I'll confirm its order and type before relying on it. I could also re-point the named argument at the new parameter name. Passing by position keeps this call from breaking again on a later rename, though it reads less clearly. The image branch goes through m_LibraryManager.CreateAndSerializeImageEnvelope and does not touch this. A test should check that an HTML file still produces an indented, parseable envelope whose bytes end up in the cache.